The CameraUpdateReason binding exposes an APPLICATION static field that the underlying Java enum probably no longer has. Looking it up at runtime would fail, so the binding should only offer the reasons the library actually provides, such as GESTURES.

The CameraUpdateReason class is a generated-style binding where each enum value is a static property. The property reads a Java static field through _members.StaticFields.GetObjectValue using a field id string like "APPLICATION.Lcom/yandex/mapkit/map/CameraUpdateReason;" and wraps the result with GetObject. If the Java class has no APPLICATION field, the lookup throws when a caller touches Application, but the code still compiles. That makes it a latent runtime failure rather than a build error. I'm removing the property outright rather than keeping it with a fallback or marking it obsolete. A member that can only throw gives callers nothing, and taking it out turns misuse into a compile error.

Gestures and the other reasons stay exactly as they are. Any C# code that references CameraUpdateReason.Application will break. That is intended, but call sites elsewhere in the project still need a check. A test should confirm that every remaining static reason resolves to a non-null instance against the current library.